The rehab reports view fails in two situations. Opening it when no corridor is current crashes, because the view tries to hook events on a corridor that is not there. After the report settings dialog, the cross-slope and mill-and-level reports can end up with unusable stylesheet paths, because the saved settings values are used exactly as stored and are not turned into full paths. Also, refreshing when the current region has no rehab data should not try to reselect the editor's station. The view should open, accept new settings and refresh cleanly in each of these cases.

Right now the constructor calls UIReload and SetTooltips, then attaches Modified and Erased handlers directly to RehabManager.Instance.CurrentCorridor. If no corridor is current, that dereference throws and the view cannot be built. I'll attach those two handlers only when CurrentCorridor is not null. The subscription to the shared CorridorSectionEditorData DataChanged stays as it is. I still need to check that the detach code in Dispose also tolerates a null corridor, and that it does not try to detach from a corridor other than the one it attached to.

In the settings path, after the dialog returns, xslPathForCrossSlope and xslPathForMillAndLevel are set straight from PathCrossSlopeReportStyleSheetFile and PathMillAndLevelReportStyleSheetFile. Those stored values are probably relative paths or bare file names, so I'll resolve each one through Utils.GetXSLFileFullPath and pass XSLFileType.CrossSlope or XSLFileType.MillAndLevel so each report gets the right default. Other places that read these settings should probably resolve them the same way, and that still needs a look.

In the refresh handler, after SetRefreshStatus(false) and UIReload, the code calls TryToDoSelectionByCSEData unconditionally. When CurrentRegionHasRehab is null there is nothing to select against, so I'll guard the call on it. I prefer guarding at this call site over changing TryToDoSelectionByCSEData itself, because other callers may rely on its current behaviour. Tests should cover building the view with no current corridor, confirming a settings change with relative or empty stylesheet paths and checking that the resolved paths are full, and refreshing with a null CurrentRegionHasRehab without an exception.